Colour literals are written out by hand throughout the scene controllers and UI code: opaque white, transparent black, opaque black and mid grey, each as raw RGBA numbers. They are hard to read, and it is easy to get an alpha wrong when skimming. Replace them with Unity's named colours so intent is obvious, without changing how anything looks or animates.

In MainSceneController the day/night switch tweens NightSkyRenderer and every sprite in SpritesList toward a hand-built new Color(1, 1, 1, 1). StartShtorka resets the curtain to new Color(0, 0, 0, 0) and fades it to new Color(0, 0, 0, 1). The same pattern repeats in PlateGameController, PlateController, GameController, ReceptionSceneController, ShtorkaGameStep and UIElement. Each of these values matches a Unity constant exactly: Color.white, Color.clear, Color.black, and Color.gray for (0.5, 0.5, 0.5) with its default alpha of 1. So the swap keeps behaviour the same. I only replace values that match a named colour exactly. The day fade-out target (1, 1, 1, 0) and the night sprite tint (0.8, 0.8, 0.8, 1) have no exact counterpart, so they stay as literals.

One case needs care. Color.clear is transparent black, not transparent white, so it can't stand in for the sky's (1, 1, 1, 0). I'm not adding shared constants of my own, because the built-ins already name these colours. There's no logic to test. I'd check visually that the curtain fades, the day/night tint and the blocked-button grey look the same as before.